Converting an entity's orientation to ECEF Euler angles goes wrong when the entity points straight along the Earth's axis, for example facing north at latitude 0. The heading and roll that come back are arbitrary, so rebuilding the rotation from them loses the entity's roll. The conversion should give angles that reproduce the entity's real rotation in this case too.

LhsYUpEulerToEcefOrientation takes psi from atan2(f.y, f.x), theta from the forward axis's z against its horizontal length, and phi from atan2(r.z, -u.z). When forward lies along ECEF z, f.x and f.y are near zero, so psi becomes atan2 of two tiny values. The right and up axes then lie in the x-y plane, so r.z and u.z are also near zero and phi is noise. At theta = ±90 degrees, psi and phi turn about the same axis, so only their combination is defined. I plan to detect the case by the forward axis's horizontal length squared falling below 1e-12, fix psi at 0, and take phi from atan2(u.y, r.y). With psi at 0 the Rz factor is the identity, so the right and up axes' y components hold the roll.

The test needs a case that is exact by hand: lat 0, lon 0, facing north, rolled 30 degrees. Forward is then ECEF z, and theta should be -PI/2. Checking psi or phi alone would tie the test to my convention. So I rebuild the right and down columns of Rz(psi) Ry(theta) Rx(phi) from the returned angles and compare them with (sin 30, cos 30, 0) and (-cos 30, sin 30, 0). The tolerance is 1e-6.